Orbit results read from a monitor report wrong sample timing. Consecutive entries in ChSampleTimes come out the same instead of one sampling period apart, and the before-trigger sample time equals the after-trigger time. With 5000 Hz, samples should sit 200 µs apart, so orbit plots and trigger alignment line up correctly.

The scaling code computes SampleBeforeTrigTime as SampleAfterTrigTime minus 1 / orbit.SamplingFrequency. The comment above it promises 400 µs − 200 µs = 200 µs at 5000 Hz, but the result does not match. SamplingFrequency is probably an integer type, so 1 divided by it is integer division and gives 0 for any frequency above 1. The before-trigger time then collapses onto the after-trigger time. The OPC driver uses the same expression for its per-sample step s and for the m_timeOffset correction, so every sample gets the same timestamp. I make the numerator 1.0f so the division happens in float. I could change the field's type or cast at every use instead, but that would spread the change into the register model.

Both places need the fix together. With float division, a frequency of 0 probably gives infinity rather than an exception, and that still needs a look. The test should start an orbit on a simulated device, read Ch1Samples and ChSampleTimes, and pin down that times[1] − times[0] equals 1/5000.